After a payable is finalized, a profile value for "ShowOrdinalOnNew.Payable" that is neither true nor false makes the save end in an error, even though the data was already saved. Such a value should just mean "don't show the ordinal".

Right now the ordinal message is gated by bool.Parse on the profile text from ContoUser.GetProfileValue, with "false" as the default. Any other text, such as an empty string or "yes", throws. That check runs only after a successful finalize, so by then the transaction has probably been committed. The exception lands in the catch, which calls tran.Rollback() unconditionally. On a transaction that is already finished, Rollback most likely throws again, and that hides the real cause. I'll read the flag through ContoUser.GetProfileValueAsBool with a default of false. Since nothing else changes, it probably already exists. I still need to confirm it maps unrecognised text to false and does not throw. I'll update the comment to match.

The catch also needs a guard. Any later exception after commit would hit the same problem. So I roll back only while tran.Connection is not null, which is probably null once the transaction is committed or rolled back. The binding-source resets stay as they are. A test should check that a garbage profile value finalizes cleanly without a message. It should also check that an exception thrown after commit is surfaced, not replaced by a rollback error.